When a toolpath segment is reversed while optimising or reordering paths, arcs (G2/G3) come out wrong. The start and end points and the arc direction are flipped, but the centre offsets still refer to the old start point. Reversed arcs must keep their true centre so cuts stay correct.

In the reversal branch, the code swaps XA/XE, YA/YE and ZA/ZE of TeilBahn, then turns Befehl 2 into 3 and 3 into 2. Arcs also carry I and J, the centre offsets measured from the start point. Those are left untouched, so after the swap they are still measured from the old start, which is now the end. The emitted arc then has a wrong centre, or it is one the controller rejects as inconsistent. TeilBahn keeps the absolute centre in XM/YM. The simplest fix is to recompute I = XM − XA and J = YM − YA after the swap, for Befehl 2 or 3 only. Negating or otherwise adjusting the old I/J would be wrong, because the offset depends on which point is the start.

XM/YM are probably always filled for arcs, but I need to check where TeilBahn is built. A test should reverse a G2 arc and then assert three things: the command is G3, start and end are exchanged, and (XA+I, YA+J) equals the original centre. Linear moves must keep their I/J unchanged.